The generated report classes in the import and export namespaces still refer to right alignment as TextOutputForm.HorizontalAlign.RIGHT. The runtime's HorizontalAlign enumeration now names that member Right, so these numeric field declarations no longer match it, and the reports cannot be built against the current runtime. Every right-aligned field, such as numbers, counts and amounts, needs to use the runtime's current spelling. The output layout must stay exactly the same: the same columns and widths, and right alignment where it was before, because Read parses these fixed positions back.

In this Generate method most fields call TextField with only a position, a width, a height and a string cast from record.Data. Index 0 and most of the others pass no alignment. The numeric-looking ones at indexes 1, 18, 20 and 24 pass TextOutputForm.HorizontalAlign.RIGHT as a trailing argument. The HorizontalAlign member is now spelled Right, so the upper-case name fails to resolve. The fix is a spelling change only. These fields are meant to stay right-aligned.

I could add an alias or a compatibility constant named RIGHT to the enumeration. That would keep the old spelling compiling, but it leaves two names for the same value, and the generated reports would drift further from the runtime's convention. I prefer to update the call sites to HorizontalAlign.Right. The same substitution is needed in every report class that uses the old name. That includes the import classes, the OPERATORA permissions report, the iExport_100_150 layout, and probably more files that I still need to check.

I have to be careful not to touch anything else. The start columns, widths, heights, cast expressions and the set of fields that pass an alignment must stay byte-for-byte the same. The comments say Read takes the padded text back at the same positions, so any shift would break parsing. Some files qualify the enum fully as KMPRuntime.Report.TextOutputForm.HorizontalAlign, so I should search for the member name rather than one fixed prefix. A useful test generates a record through one of these reports and checks two things: a short value in a right-aligned field, such as index 1 here, is padded on the left within its width, and a default-aligned field is padded on the right. A build check should also confirm that no reference to the old name remains anywhere.